The PDF export test only checks the page count, so a PDF with truncated or corrupt Flate-compressed streams still passes. The test should also confirm that every compressed stream in the exported file is complete and inflates correctly, so a broken export gets caught.

Right now the test opens the exported PDF with PdfReader in Import mode, compares its PageCount to Int_AllPageCount, and drops the document without disposing it. A page count says nothing about whether the content streams are intact. Some other code, probably the export path, may be writing FlateDecode streams that are cut short or missing their trailer, and the count would not catch that. I am putting the reader in a Using block so the file handle is released. Inside it I walk document.Internals.GetAllObjects, keep the PdfDictionary objects whose /Filter is /FlateDecode, and check each one.

Getting UnfilteredValue without an exception is not enough, because an inflater can give back partial data quietly. A zlib stream ends with a big-endian Adler-32 of the decompressed bytes. So I read the last four raw bytes, reverse them so BitConverter reads them on a little-endian host, and compare them with Adler32Checksum.Calculate over UnfilteredValue. The check probably also needs a /Filter that is a single name, not an array.